The button style for the "KERBIN ARCHIVES" toggle is named flightButtonStyle, but it styles the main window button and is not tied to flight. The misleading name makes the GUI code harder to read. The local should get a name that says what it styles, and behaviour should stay the same.

Right now the GUI code saves the old background colour and sets a reddish background. It then builds a local GUIStyle from GUI.skin.button: bold, font size 15, centred text, yellow normal text colour. That style draws the "KERBIN ARCHIVES" button at mainButtonRect, which toggles showWindow. The local is called flightButtonStyle. Nothing in the button or its rect refers to flight, so the name suggests a tie to the flight scene that the code does not show. I'll rename it to mainButtonStyle so it matches mainButtonRect.

This is purely a rename. The style's settings, the label, the rect and the toggle logic all stay as they are. It is a local, so only its declaration, the textColor assignment and the GUI.Button call use it. Other behaviour-neutral renames are going in alongside it. No new test is needed; a compile and a quick look that the button still toggles the window is enough.